When a patient's yupass field holds "0" instead of being empty, the e-prescription builders send "0" (or 0) as the patient's identity number instead of the real TC kimlik number. A "0" should be handled like an empty value, and both prescription paths should fall back to the patient's TC number.

Today receteDoldur and receteDoldurOptik read yupass from the joined visit/patient row. They use TCKIMLIKNO only when yupass converts to an empty string, which covers NULL. Some patient cards store the string '0' to mean "no foreign passport/YUPASS number". That value fails the empty check, so the prescription goes out with a zero identity. The fix belongs in the existing condition: I'll treat "0" the same as "" in both methods. That is narrower than cleaning the data and leaves real yupass values alone, so the foreign-patient case with provizyon tipi 5 keeps working.

The test should set yupass to '0' for dosyano 1001. It should then assert that receteDoldur returns the long 22222222220 and that receteDoldurOptik returns the string "22222222220". A finally block resets yupass to null so other tests aren't affected by the changed row.